The automatic remote update is supposed to run once the background catalogue check finishes. At present the main form only reacts to that completion when a database update is also pending, so on a normal start with no pending database update the automatic update never runs. When remote initialisation is mandatory at startup, the automatic update also still waits on activation, which it should not. The automatic update should follow catalogue completion reliably in every startup mode.

In the frmPrincipal constructor the handler for FinActualizacionCatalogo is attached only inside the branch where m_testigoActualizacionRemota is non-null and ActualizacionBDRequerida is true. The catalogue thread is always started before Application.Run, but if no database update was requested nobody listens for its end, so ActualizacionAutomatica is never reached. I'll attach that handler whenever the witness is non-null, before the database-update branch. FinActualizacion stays where it is, because it only matters when a database update is running. Since the constructor reads these flags, they must be set before the form is built. So ActualizacionCatalogoEnCurso and ActualizacionBDRequerida now get set before each thread starts, not inside the thread bodies.

In the catalogue-finished handler, ActualizacionAutomatica is always called with true, meaning the activation dependency is always on. It should be on only when this is not part of the startup flow, so I'll pass the negation of InicializacionRemotaObligatoria. The handler is only attached when the witness exists, so dereferencing it there is fine. If the catalogue thread can finish before the constructor subscribes, the event would probably be missed; that ordering still needs a look.

A test should check three things. With ActualizacionBDRequerida false, catalogue completion triggers the automatic update. With mandatory initialisation, the activation dependency is off. With optional initialisation, it is on.